The test fixture for the component library writes a small BuildingMechanical schema, and that schema is too thin. It has no tap port class and no end preparation metadata, so nothing in the suite can check that a tap port on a pipe is read back and drawn, or that a flanged end gets its dimensions from the port it sits on. I want the fixture schema to describe a tap port and the flanged end preparation, with the port properties that feed it. Then tests can pin down tap graphics and end preparation drawing the way the real plant schema drives them.

Right now the static constructor of ComponentLibraryTests writes BuildingMechanical.01.00.ecschema.xml into SchemaDir. It declares a base object class with location, reference point and insulation doubles and a PDX_STATE string. It also declares a FLUID_PORT class with NAME, END_PREPARATION, PORT_SEQUENCE_NUMBER and a shared list of double properties. That list covers location, direction, orientation, OUTSIDE_DIAMETER, NOMINAL_DIAMETER and END_PREPARATION_LENGTH. Nothing else is in the schema. A test that creates a "TAP_PORT" instance through BMECInstanceManager has no class to find. A port with END_PREPARATION set to something like FLANGED has nowhere to look up what that end preparation means.

I'm adding a test that relates a TAP_PORT to a pipe through HasPort and reads it back from BMECObject.TapPorts, as "host place tap" would. It then places the graphics from CreateTapGraphics. For that, TAP_PORT has to exist and has to inherit everything FLUID_PORT has: OUTSIDE_DIAMETER, LOCATION_X, DIRECTION_Z, ORIENTATION_X. The cleanest way is a class with FLUID_PORT as its BaseClass and no properties of its own. Copying the property list would drift away from FLUID_PORT. Reusing FLUID_PORT under another name would lose the distinction the TapPorts lookup probably depends on. I still need to check how TapPorts picks tap ports out of the related ports, by class name or by derivation. The base class approach should satisfy either.

For end preparations, the plant code probably reads a value map class whose properties are the end preparation names. Each property carries custom attributes: an END_PREPARATION_TYPE_INFORMATION_MAP naming the end preparation class and a struct array that maps port properties onto that class's properties, plus END_PREPARATION_SCRIPT_INFORMATION naming the assembly, namespace and class of the script that draws it. I'll model one entry, WELD_VALUE_MAP.FLANGED. It points at a FLANGED_END class with DIAMETER and LENGTH. The map sends OUTSIDE_DIAMETER_OF_FLANGED_END to DIAMETER and PIPE_FLANGE_THICKNESS to LENGTH. The script is FlangeEndPrepScript in Bentley.Building.Mechanical.ComponentLibrary.EndPrepScripts.

Those two port properties must exist on the port, or the mapping has nothing to copy from. So they go into the shared doubles list, which means FLUID_PORT gets them and TAP_PORT inherits them. Putting them in that string rather than writing separate property elements keeps every port double in one place.

One edge case matters: the struct array in the custom attribute is written as repeated E elements. The instance deserializer has to read those as array members. If it doesn't, the map comes back empty and the flange takes no dimensions without any error. A flanged end test should therefore check real values, such as a diameter that comes from OUTSIDE_DIAMETER_OF_FLANGED_END, not just that something got drawn. The script lookup is only as good as the names in that attribute. If the namespace or class name is wrong, nothing resolves.

For the tap test, I'd pin down the surface points and properties that follow from the port. A tap at LOCATION_X 10, facing +Z with OUTSIDE_DIAMETER 8, draws from (10,0,0) to (10,0,-0.125), which is against its direction, with end1Width "1". The nozzle test in the same suite should also check that its body is moved onto the port point, going from Z 50 down to 30. Other tests that share this schema only gain properties and classes, so they should load the same as before.